When a record ends at a line break, the parser does not always stop there. A quoted field followed directly by a newline, or an unquoted last field with no separator after it, lets the following line bleed into the current record. Records should end at the line break.

After a quoted field, the parser moves startIndex to separator + 2. That assumes the character after the closing quote is a field separator. When that character is '\r' or '\n', the parser steps over the line break and keeps reading the next line as more fields of the same record. In the unquoted branch, a line break only cuts the field short when newLineIndex < separator. When no field separator is left, separator is probably -1, that comparison is never true, and the last field runs on through the newline into the next line.

I'll handle the quoted case by checking the character right after the closing quote and breaking out of the loop when it is a line break. I'll bounds-check first so a quote at the end of the string is still safe. For the unquoted case I'll also accept the newline when separator == -1. I'm keeping the existing newLineIndex > 0 guard, so a break at position 0 still never ends the field. Tests should cover three cases: a quoted last field followed by "\r\n", an unquoted last field with no trailing separator followed by a newline, and a quoted field that ends the string with nothing after it.